Cancelling the database cleanup/reindex run part way through can leave the database in a bad state. If it is cancelled after single-user mode has been set, the run returns without putting the database back into multi-user mode. If it is cancelled, or an error occurs, while control characters are being stripped from text columns, constraint checking stays switched off on every table. A cancelled run should leave the database usable: multi-user mode restored and constraint checking turned back on. The documentation comments should describe this behaviour.

Today `Run` raises `Progeress` before each step and returns as soon as a handler sets `e.Cancel`. Once single-user mode is in place, an early return skips the later `dbCreater.Set_MULTI_USER(DBName)` call entirely. The `finally` block only closes the connection when `newConnection` is true, so a cancelled run leaves the database in single-user mode. The summary comment states this outright. The symbol-cleanup block has the same kind of gap: it runs `sp_MSforeachtable` with `NOCHECK CONSTRAINT ALL`, loops over `ListOfTableColumnPairs` issuing one `UPDATE` per pair, and only then runs `CHECK CONSTRAINT ALL`. A cancel inside the loop, or an exception from any `UPDATE`, skips that last statement, and the inline comment says so.

For the constraints, I don't want to add the re-enable statement before every `return`. I'll wrap the loop in its own try/finally on the same `qry` command. The finally sets `CommandText` to the `CHECK CONSTRAINT ALL` statement and executes it. This covers the cancel `return` inside the loop and any throw from `ExecuteNonQuery`. It sits inside the existing command block, so it runs before the command is disposed and before the outer finally closes the connection.

For multi-user mode, the code already tracks `setMultiUserMode`. The natural place to restore is the outer finally. Adding a `Set_MULTI_USER` call before each of the several `if (e.Cancel) return;` checks would be repetitive and easy to miss when a step is added. I'll reset `setMultiUserMode` to false immediately after the normal `Set_MULTI_USER` call. That way a cancel raised at the final progress message does not trigger a second call. The finally then calls `Set_MULTI_USER` only when the flag is still set, `e.Cancel` is true and `e.Exception` is null. The exception path is deliberately not changed by this condition. How the catch block records `e.Exception`, and what state the database is left in there, still needs a separate look.

Edge cases follow from these choices. If `CHECK CONSTRAINT ALL` itself throws inside the new finally while an `UPDATE` exception is already propagating, the later exception replaces the original. If the restoring `Set_MULTI_USER` throws in the outer finally, the connection close after it is skipped. I should check whether that matters for callers that pass their own connection versus ones where `newConnection` is true. Cancelling before single-user mode is set must not call `Set_MULTI_USER`, which depends on where `setMultiUserMode` is first set to true. That is worth confirming against the earlier part of `Run`.

The summary comment on `Run` and the comment above the constraint block both describe the old, broken behaviour. I'll rewrite them to say that cancelling restores multi-user mode in the finally block, and that constraints are switched back on even after a throw or cancel. No other file needs to change, because the public surface of `Run` and the event arguments stay the same.

A test should attach a handler that cancels at each step number in turn. After every cancel once single-user mode is on, it should assert that the database is back in multi-user mode. It should also assert that constraints are enabled on the tables, for instance by checking that `is_not_trusted` or `is_disabled` in the catalog is not left disabled. Another case should make one `UPDATE` fail, for example with a column name that does not exist, and confirm that constraints are still enabled afterwards. A normal uncancelled run should call `Set_MULTI_USER` only once.